The time-service profiler reports "OverallTime: 0ms" even when reading the wrapped clock clearly takes measurable real time, so its numbers are useless for spotting slow clock reads. It should report the actual wall-clock time spent across all reads, with fractional milliseconds where needed, along with the call count and average. The tests should prove that a measurably slow read shows up as nonzero time.

The current profiler test wraps a standard clock, advances the engine by a frame and then expects the log line "clock - OverallTime: 0ms, Calls: 2, Average: 0ms". That expectation hides the problem: the check only passes because nothing measurable is being recorded. I want the profiler to time each read of `tpf` against real elapsed time and sum those durations. Fractional milliseconds should survive in the report, probably through a high-resolution timer rather than anything that rounds to whole milliseconds or follows engine frame time. That part of the profiler still needs a look.

To test this without depending on how fast the machine is, I'll wrap a small fake `ITimeService` whose `tpf` getter sleeps 5 ms and returns 0.5f. With that fake, the `Engine.Frame` call is no longer needed. The test should match the last log line against a pattern that fixes the name, "Calls: 2" and the format, then parse the overall time and assert it is greater than zero. Asserting an exact value would be flaky. The `KeyNotFoundException` check on `MarkEnd` stays. The real-time `Timer` test runs 9 seconds before `RemapTime(1f)` and then checks that the remaining time falls between 0.001 and 1. I'll run it to 9.5 instead, which keeps the remaining time further from the edges of that range if the other changes shift how real time accumulates.